The result page of the cluster configuration wizard should show a report of just the operation that ran. Right now that workflow's output only goes into the general application log. A separate log of the run is wanted so users can read exactly what the operation did.

When workFlow is non-null, the code records OperationStartTime, runs the workflow, and then logs an elapsed-time message through Program.Logger.Info. All of that goes only to the main logger, so nothing captures the operation's output on its own for the result page to display. The logger already supports an alternate log file, so the fix is to call SetAlternateLogFile before the start time is taken. The path is wizData.GarladexInstVarDir joined with clusterConfigWorkflowLogfile. Then CloseAlternateLogFile is called after the timing message, so the duration ends up in the report too. This is simpler than filtering the main log afterwards, and it keeps the result page tied to one concrete file.

An edge case worries me. The comments say the workflow can throw, and then the end time stays MinValue. Whether the close call is reached in that case depends on how that path is handled, so I need to check it. If the file is left open, later logging could go to the wrong file. I also need to confirm that the path is joined correctly, since the two parts are simply concatenated with no separator. A test should run a workflow and then assert that the file exists, contains the workflow's log lines and the elapsed-time message, and is closed afterwards.